In GenertNodesTreeRoot, the local variable that holds ParagraphString is spelled "pargraphMarkAll". The typo makes the method harder to read and search. It should be spelled correctly, and the method's behaviour must stay exactly the same.

Inside GenertNodesTreeRoot, a local takes ParagraphString and is then passed to GetRangeNodesByRangePattRow for each row in PattCollection.RangePatts. Its name is misspelled as pargraphMarkAll. Nothing is broken at runtime, but the misspelling makes searches for "paragraph" miss this spot. I rename it to paragraphMarkAll. It is a method-local, so the only other place to update is its use in the foreach loop. No other file can refer to it.

I am keeping the scope narrow on purpose. Other names here, such as the method name GenertNodesTreeRoot and the field brekDown, look misspelled too. But those may be used elsewhere, so renaming them is a wider change that deserves its own review. No new test is needed, because the rename cannot change behaviour. It only has to compile, and existing tests of tree building should still pass unchanged.